The home screen's slideshow should advance one page every ten seconds, but the page it lands on can be wrong. The file also refers to namespaces the project does not provide. It should build cleanly and reliably show the next slide.

The slideshow runs on a background thread. Each pass sleeps for 10000 ms, then posts a lambda through RunOnUiThread that calls mPager.SetCurrentItem(imageValue, true). The lambda reads imageValue when the UI thread runs it, not when it is posted. imageValue is probably updated by the loop, so by then it may already hold the next value. The pager could then skip a slide or go out of step with the indicator. I'll copy the value into a local page just before posting, and have the lambda use that. This is the smallest fix. Locking or marshalling the whole loop onto the UI thread would be heavier than needed.

At the same time I'll drop the using directives this file doesn't need: Android.Runtime, Android.Animation, Android.Support.V4.Content, SolvoTia.Models and SolvoTia.Dialog. The SolvoTia ones probably don't resolve in this project, and nothing else here seems to use them. A test should start the app, wait a little over ten seconds, and check that the pager shows page 2 of 4 and the indicator marks the second dot.